The quest manager quietly skips work when the player data, the recipe manager, the event log or the game manager is missing. A completed quest can lose its recipe or its rewards, or show no log message, with no sign that anything went wrong. Broken scene setups should fail visibly, and the redundant start-up code should be gone so the quest logic is easier to read.

Today `QuestMgr` resets `listQuests` in `Awake`, even though the field initializer already creates the list. When a quest completes, the recipe is granted only if `PlayerDataMgr.instance` and its `recipeMgr` exist. `giveRewards` returns early without `PlayerDataMgr.instance`, and `showMessage` calls `GameEventLog.instance.onGameEvent` only when both it and `MyGameMgr.getInstance()` are non-null. Each of these guards turns a misconfigured scene into a silently lost reward, recipe or log message. That is worse than an immediate error, because the player's progress goes wrong and nobody notices.

I'm dropping the `Awake` override and these guards so the manager treats its collaborators as required. The `Util.isValid(qi.def.recipeId)` check on the recipe id stays, because an empty id is a normal quest with no recipe, not a setup fault. `showMessage` still calls `Debug.Log` before it touches the event log, so the text is logged even if the log call then throws. The same treatment goes to the other managers and cut-scene events that guard these singletons. `RecipeMgr.addRecipe` loses its own id check, so the caller's check on the id matters. Tests should pin down that completing a quest with a recipe id adds the recipe, that gold rewards reach the main actor's inventory, and that a completed quest is not processed twice. Any test scene probably needs the player data and event log set up now.